The loop counters in the AI spawner have garbled names: the name-picking retry loop counts with "attplayerIdempt", and the spawn-management loops use "attidx". This makes the code harder to read and review, and it suggests something went wrong in an earlier edit. The loops should use plain, conventional counter names, and the one-use temporary that copies a set's count should go. Spawning, naming and tank-management behaviour must stay exactly the same. This is a readability cleanup only.

RandomName tries up to 20 times to pick a dummy name that no current tank in GameManager.m_Tanks uses, and its counter is named attplayerIdempt. That name is unclear. The loop clearly counts attempts, so I'll call it attempt. The spawn coroutine walks AISpawnIds and NPCSpawnIds with a counter named attidx. ManageTanks also loops up to needTankCount with a counter named attidx. None of these counters means anything beyond an index, so i fits. Each of them is declared inside its own for statement, so reusing i in sibling loops does not cause a scope clash. The only place that needs care is ManageTanks, where the new i must not shadow anything. As far as I can tell it doesn't, but I'll check the rest of that loop body when I rename.

In the AI loop there is also a local, count, that only copies set.count before it goes into ManageTanks. I'll pass set.count directly, which matches the NPC loop beside it. Because set is a struct copy, reading the field directly gives the same value. The ref set.tanks argument does not change. As the existing comment says, the list is shared, so changes to tanks still persist between passes. I'll keep that comment.

Nothing outside the loop headers and bodies uses these names, so no other code needs updating. Behaviour should not change at all. The retry limit stays at 20, the fallback path stays, and the clamping of needTankCount stays. A test here would just confirm that compiling and running a spawn pass still reaches each configured set's count. It should also confirm that RandomName still avoids names already in use.